The tutorial courses need a layout to be playable: ground around the start, the build course's holes, the combat course's chest of planks and sticks with a crafting table, and the portal course's old portal plus the portal blocks, base and amethyst ore the player holds. Right now that layout exists only inside the tutorial tests, which build it by hand after each course loads. Entering a course from the menu in the actual game gives none of it. The game should lay out each course itself when its world loads, so real play and the tests see the same course.

Right now `EnterCourse` clicks through Menu → Tutorial → course N and waits until `World.instance.isLoaded`. Then it carves a 33-by-33 patch around the player's floored position: stone from y 26 to 32, air up to 40. It moves the player to y 33 and runs 150 frames. Individual tests add more on top. The build course test clears three blocks at x 69–71, y 32, z 78 and waits two frames. The combat test places a chest at (75, 33, 64) holding 4 wood planks and 2 sticks, and a crafting table at (70, 33, 64). The portal test gives the player items 250 ×8, 248 ×1 and two amethyst ore, then refreshes the short package. It also clears and floors a small area at (55, 49), builds a 3×3 portal with a base in the middle at y 33, and registers and creates it with `portalController`.

The trouble is where this lives. It sits only in test code, so the course's layout is not part of the game. The tests show one thing and a player entering a course sees another. The fix is to move the setup into the scene, so I'll add a component next to `TutorialManager` and `TutorialSpawnSetter` on the `Tutorial` object. In its `Update` it waits for `World.instance.isLoaded`, lays the layout once, and then sets `enabled = false`. It picks the course's extras with a switch on `GlobalData.worldID`: case 1 for the build holes, case 2 for the chest and table, case 4 for the portal and items. Course 3 only gets ground.

One other option the code suggests is keeping the player-relative patch from `EnterCourse`. I'll use a fixed square instead, x and z 54 to 86, with stone up to 32 and air above up to 40. Then I'll transport the player to (70.5, 33, 70.5). The build and combat extras sit at fixed coordinates inside that square, but the old portal at (55, 49) lies outside it. A fixed area keeps them on solid ground, wherever the spawn happens to fall. The old portal's ground reuses the same `Ground` helper over x 53–57, z 47–51.

There are edge cases to check. The `Tutorial` object is created inactive, so `Update` only starts running once something activates it. I need to confirm that happens while a course is running and that `World.instance` is not null by then. `isLoaded` is checked, but `world` itself is not. The one-shot `enabled = false` relies on a fresh component for each course. That probably holds, because each course reloads the game scene, but I should make sure. The item grant in case 4 has to happen before `RefreshShortPackage`, the same order the test used. The portal has to be registered before `TryCreate`.

The tests lose their hand-built setup. `EnterCourse` keeps the wait for `isLoaded` and the 150 frames, which leaves time for the component's single pass. Its comment changes to say the course's layout is laid by then. The build test drops its hole-clearing and the two-frame wait. Its leftover `map` local may become unused, so that needs a look. The combat test drops its chest and table. The portal test keeps `world` only for the `Slot` lookup.

The tests should now prove that the scene alone is enough. The build course should still show `tutorial_move` and progress while walking. The combat course should reach its steps using the chest's planks and sticks and the crafting table. In the portal course, clicking the short-package slot holding item 250 should lead to `tutorial_portal_complete`. That only works if the items and the old portal were placed by the game itself.